On the question edit screens, if I add a new question, save it, change it, and save again on the same screen, the second save doesn't update the question I just added. Later saves on that screen should edit the question the first save created.

Today questionPos is readonly and fixed when the screen is constructed. When method is "add", the save branch writes a new question as a row in the quiz's file and returns. On a later save, questionPos still holds its constructor value. So any edit made afterwards does not reach the row that was just written. The screen has no record of where its own question ended up. The same pattern appears in the other edit screens, so all of them need the fix.

I will make questionPos writable. After a successful add, I will set it to the new question's index. The new question is the last row of the quiz file, so that index is the file's line count minus one. A small static ReadQuestions.QuestionCount(quizNum) will return the count. It counts blank lines too, which matches the row indexing. I assume the later save goes through the edit path, and I still need to check where method is updated after an add. A test should add a question, change a checkbox, save again, and confirm that the added row changes and no duplicate row appears.